The cooking game's animation coroutines hold tweens in locals with cryptic abbreviations such as wTween, pTween and ppTween. Names like these make the sequencing code hard to follow, because a reader has to trace each variable back to its source to see which object's motion is being waited on. The drag-scroll class has the same problem with cParent. These locals should say what they hold: the whisk's jump, the pan's slide-out, the rolling pin's return, the item's original list parent. Behaviour must not change at all. This is purely for readability and easier maintenance of the animation sequences.

Each coroutine in CookingGameView starts a tween, keeps a reference to it, fires a few tweens alongside it without storing them, and then yields on the stored tween's WaitForKill. In WhiskMixing the stored tween is the whisk RectTransform's DOJumpAnchorPos. In the dough sequence it is the pan's DOAnchorPosX slide to -2500. Later it is the pin's DOAnchorPos back to (-800, -550). The names wTween, pTween and ppTween only hint at the object. ppTween is the worst of them, since it sits right next to pTween, and I can't tell what the doubled letter is supposed to mean. The comments already explain that only the pan's tween is awaited because pan1 and the shadow share its 0.5 s duration, so the variable names should line up with that wording.

I'm renaming them to whiskTween, panTween and pinTween. That matches the objects they animate: whisk, pan and pin. There are other options, such as inlining the yield the way the dough jump already does. But each of these tweens is stored on purpose, because work that has to start before the wait, like activating or deactivating objects and toggling raycastTarget, happens between creating the tween and yielding on it. Inlining would reorder that work, so I keep the locals and change only their names.

The same cleanup applies to cParent in CookingScrollDrag. It caches transform.parent in Start, the drop check compares the current parent against it, and the return coroutine reparents to it before restoring the sibling index. Calling it listParent makes it clear that it is the scroll list the item came from. Every read and write of the field has to be renamed together. It is a private field, so no other class should reference it, but I'll search the project for any stray uses, including the other partial files of CookingGameView, which I haven't checked yet.

No logic, durations, eases or targets change. A test, or a manual play-through, only needs to confirm that the whisk, pan and pin sequences and the drag-and-return of list items behave exactly as before, and that the project compiles with no leftover old names.